AssinaXML builds its array of elements to sign with a hand-written counting loop and casts, which is verbose and easy to get wrong. I want it expressed more concisely, with the same elements gathered in document order and signing behaviour otherwise unchanged.

Right now AssinaXML calls GetElementsByTagName(tag), allocates an XmlElement array sized to the node list's Count, and copies each node across with an explicit cast in a loop. It snapshots the list on purpose: the signing loop that follows inserts signature elements into the document, and an XmlNodeList from GetElementsByTagName is live, so it could shift while we iterate. The snapshot has to stay. Only how it is built changes.

I'll replace the copy loop with Cast<XmlElement>().ToArray() over the node list. That needs a using for System.Linq at the top of the file. ToArray still materializes everything up front, so the live-list concern is handled the same way. Cast throws on a node that isn't an XmlElement, just as the explicit cast does, and an empty match still yields an empty array, so nothing gets signed. A test should sign a document holding several tag elements and confirm each one gets a signature, and the count matches.